The disclaimer dialog is not properly localized today. It looks up its body text and button captions by key, but those keys have no entries, so users probably see raw key names instead of the disclaimer and the accept, decline, ready and close labels. The full disclaimer has to show in both Chinese and English mode, with proper button labels in each language, so that users know what they are agreeing to.

In LocalizationService, the Chinese and English tables have Set_Disclaimer and Set_ViewDisclaimer for the settings entry, but nothing for the dialog itself. The dialog reads its body through Site_Settings_Silent_NoResp_Desc, which is an unclear name for disclaimer text, plus Dialog_Disclaimer_I_Accept, Dialog_Disclaimer_Nope, Dialog_Disclaimer_Update_Ready, Dialog_Disclaimer_Review_Close and Dialog_Close. I keep those key names because the dialog already uses them. Renaming would mean touching the dialog as well. For the body I build the value from DisclaimerService.HeaderNotice, a blank line and DisclaimerService.FullDisclaimerText. That way the wording lives in one place and can't drift from a copy pasted into the table.

The disclaimer exists only in Chinese, so I put the body key only in the Chinese table. The English table gets English button labels, and English mode has to reach the body through the lookup falling back to the Chinese table. I still need to confirm that T really falls back that way. If it doesn't, the key needs an English entry too. A test should switch through LangZh and LangEn and check two things in each: the body text ends with FullDisclaimerText, and the accept key resolves to something other than its own name. The test must restore the previous language at the end so other tests are not affected.